The stage generation script is full of casts that do nothing: float fields reset with an explicit float conversion of zero, and stage tip prefabs pulled from their collections with an explicit GameObject conversion before being placed. They add noise to code that is already dense and hard to follow, and they hint that the collections hold loosely typed objects when they probably do not. I want these redundant conversions gone so the generator reads plainly, in line with the same tidy-up across the other game scripts, with stage layout and behaviour left exactly as they are.

During initialisation the generator resets yData and xData with a float cast on the literal zero. In four places in the tip-placement code it picks a prefab with a GameObject cast on stageTips[ffs], and swaps in stageTipsHole[rnd1] with the same cast when mapList[0] is 0. Those branches also set cubutouyukka from yData, cubuYSize and, in the hole case, mt and 2.5f, with one variant subtracting an extra 1.0f, and they update lastStageTip. None of that arithmetic or flag handling needs to change. Only the conversions go.

Dropping the cast on zero is plainly harmless. yData and xData are assigned float arithmetic elsewhere, so they are probably float. An int literal converts implicitly, and zero is exact in either type. The prefab casts need more care. They are redundant only if stageTips and stageTipsHole are declared with GameObject elements, as a GameObject array or a List of GameObject. If either is still an untyped collection the code will not compile without the cast. So I need to check both declarations before removing them, rather than assuming. If one turned out to be loosely typed, the right move would be to type the field properly, not to keep the cast. I'm leaving the casts on Instantiate results alone where they appear, since that call's return type genuinely needs conversion.

The same sweep covers other scripts: the title map generator, the game controller, the result screen and the ad setup. There I only drop casts that are redundant, such as int-to-float widening into float properties. In this file the edit is limited to the initialisation block and the four tip-selection sites, so nothing else in the generator should need to move.

There is no behaviour to test beyond equivalence. The project must compile cleanly. A generated stage should place the same tips and hole tips at the same positions for the same random sequence, with lastStageTip following the same pattern. A quick play-through of a curved section and a section with holes would confirm it.